Several local variables in the projectile code have names that say nothing or mislead. There is a bool called `ret` that holds whether the shape is a circle collider, and object-pool handles are called `un` and `un1`. Readers have to trace each use to learn what it holds. These names should describe their contents, with behaviour left exactly as it is, so the collider setup and pool release paths are easier to follow and maintain.

In the shape setup, `ret` is true when `script.shape` equals `ProjShape.CIRCLE_COLLIDER`. It picks `cir` or `box` as `coll`, then enables `cir` and disables `box`, or the other way round. The name reads like a return value, which it is not. I'll call it `isCircle` so that `cir.enabled = isCircle` and `box.enabled = !isCircle` read naturally. In the release switch, `un` and `un1` are the pools fetched from `projectileList` and `sumProjList` by `script.index`. Naming them `projPool` and `sumProjPool` shows which list each comes from.

Both declarations sit inside the same switch, so they share one scope. The two names must stay distinct, which is probably why the old code numbered them. Descriptive names solve that without reaching for numbered suffixes. The same naming cleanup is spreading to the subclasses and to the manager that launches projectiles. In those files the single pool local can simply be `pool`. This is a pure rename. The null checks on `cir` and `box`, the delay handling and the release calls all stay as they are. A test only needs to confirm that circle and box shapes still enable the right collider, and that both manager types still return the object to its pool.